During the 3G-Backup diagnostic, the user is asked to unplug the DSL or PPPoE wire. If they unplugged it at the DSL prompt, they are never asked to plug it back in afterwards. They should get the reconnect prompt in both cases, or the router stays offline.

The code builds the 3G result and stores it as "ThreeGState". It then calls newStateMessage. After that it shows the "plug the cable back" MessageBox, but only when pppoeStatus is Status.Successfully. The comment says this is on purpose: no reconnect message follows the DSL prompt. That leaves a user who unplugged the cable at the DSL prompt with no instruction to plug it back. The message text already picks ADSL or WAN Ethernet from SelectedWanConnectionType, so it fits either path. So I widen the condition to pppoeStatus or dslStatus being Successfully, and I rewrite the comment to match.

One edge case: if both statuses could be Successfully, the message still shows only once. I should check how dslStatus is set earlier in the method, to make sure Successfully means the unplug prompt was really shown and confirmed. A test should cover three cases. DSL-only success shows the prompt, PPPoE-only success shows it, and neither shows nothing.